The CPU-load monitoring loop in the main UI times its elapsed interval with local wall-clock time. When the system clock shifts, for example at a daylight-saving change or a manual time adjustment, the measured loop durations are wrong. A zero-length loop time can also reset the minimum-loop tracking and distort the spike and timeout logic. Elapsed-time measurement should stay stable across clock changes.

The monitoring routine already uses DateTime.UtcNow for `tm`, the high-load timer, and the comment next to it says that is so local clock shifts don't distort the 30 s interval. But `tm1` and `tm2`, which produce `tmToday`, the elapsed time since the loop started, still come from DateTime.Now. A local-time jump of an hour, or a manual correction, makes `tmToday` leap or go negative. I'll switch both initialisations and the per-iteration update of `tm2` to UtcNow so every interval in this routine uses the same clock. Stopwatch would be steadier still, but moving to UtcNow matches the convention already set in this routine and keeps the change small.

Further down, `loop_max` tracks the minimum loop time via `if (loop_max > loop_time)`. If `loop_time` comes out as zero, which probably happens from timer resolution or an iteration that finishes in under a tick, `loop_max` is set to 0 and never rises again. That likely breaks the timeout check that depends on it. I'll add `loop_time > 0` to that condition. A test should check that a zero `loop_time` leaves `loop_max` unchanged and that elapsed-time values stay non-negative when the local clock is moved back.